Calls to shared managers are written everywhere in the long form `PersistentSingleton<UIController>.Instance`, `PersistentSingleton<AudioManager>.Instance`, `PersistentSingleton<GameController>.Instance` and so on. Even a simple handler such as the store's back button is hard to read, and the base singleton class qualifies its own static field the same way. I want these calls written in the short, natural form through the manager's own class name, here and in the other panels and controllers. Every handler must behave exactly as it does now: the same audio, tweens, panel switches and singleton lifetime.

The store panel's handlers reach the audio, UI and game managers through `PersistentSingleton<T>.Instance` with the concrete type spelled out. `onBackBtnClick` plays sound 7, slides `storePanel` to -1000 over 0.4 seconds and deactivates it on completion. It then re-enables `firCube`, `secCube` and `Bottle`, and shows either the main panel or the over panel depending on `GameState.state`. `onBuyBtnClick` plays sound 9. All of this is correct. It is just noisy, and the same pattern repeats in the money panel, item manager, UI controller, raycast controller and the mode-two item click.

In C# a static member of a base class can be reached through a derived type. If `UIController` derives from `PersistentSingleton<UIController>`, then `UIController.Instance` binds to the same static getter on the same closed generic type, so it returns the same object with the same lazy lookup. That makes the short form a pure rename. I prefer it to adding per-class wrapper properties or a using alias, because those add surface area and can drift from the base getter. For each type I shorten, I still need to confirm it actually derives from `PersistentSingleton` of itself. `UIController` and `GetMoneyPanelController` visibly do. `AudioManager`, `GameController`, `QuitPanelController` and `StorePanelCtrl` probably do, but if one does not, the short form either fails to compile or means something else. The lowercase `instance` members on `StorePanelController`, `MainPanelController` and `RevivePanelController` are separate fields, not this getter, so I leave them alone.

Inside `PersistentSingleton<T>` the same cleanup applies. Unqualified `_instance` inside the generic class is the same per-`T` static field. `gameObject` and `base.transform.gameObject` name the same object, and creating the fallback object inline with `new GameObject().AddComponent<T>()` is equivalent to using a temporary variable. The getter still checks the field, then falls back to `FindObjectOfType<T>()`, and only then creates a new object. `Awake` still returns early when not playing, claims the slot and calls `DontDestroyOnLoad` when the field is empty, and otherwise destroys the object only if it is not the stored instance. That last comparison matters for an object that the getter assigned before its own `Awake` ran, so it must survive the edit unchanged.

This is a refactor with no intended behaviour change, so the checks are mainly that the project compiles and that the resolved objects are unchanged. `AudioManager.Instance` and the other short forms should return the same object the long form did. A duplicate manager placed in a scene should still be destroyed, while the first one persists across loads. In the store, the back button should still animate the panel out and restore the cubes and bottle in both the Load and Over states.